In the chart layout code, the rectangle that places whichever settings panel is currently shown (up, down, left, right, the four corner panels, or the single-chart panel) is held in a local called `rect1`. The name says nothing about what the rectangle is for, and it is used by nine switch branches, so anyone reading or changing the layout has to work backwards to see that it is the settings panel's area. Please give it a name that states its purpose, with no change to the sizes or positions the panels get.

Right now the method builds one Rectangle from `right`, `top`, `rightWidth`, and a height of `Height` minus `GetDPIValue(59)` when `Height` is positive, or 0 otherwise. It then switches on `curUpOrDown`. Each case adds the matching chart-set object to `Charts` if it is not already there and assigns that rectangle to its `ClientRectangle`. The "chartset" case and any unrecognised value both fall to the single-chart panel. The behaviour is fine. The trouble is that the local is called `rect1`, which suggests there might be a `rect2` somewhere and tells nothing about the panel it describes.

I am renaming the local to `setPanelRect` and changing its nine uses in the switch. Nothing else changes. I considered pulling the repeated "add if missing, then set ClientRectangle" pattern into a helper, or mapping `curUpOrDown` to the panel through a dictionary. Either would shrink the switch, but it would also change the structure in a way that a rename does not. The ask is readability at low risk, so I am keeping the switch exactly as it is and leaving any restructuring for another time.

The new name is local to the method, so it cannot affect callers or other files. I still need to check that no other local or field in this method is already called `setPanelRect`, because that would cause a clash or shadowing. I also want to confirm that `rect1` is not used anywhere after the switch. It is declared right before the switch and every branch consumes it, but a later use in the same method would need renaming too, or the code would not compile. The height expression, including the zero fallback when `Height` is not positive, stays untouched.

Because nothing changes at runtime, a successful build is the main check. If there is a layout test, it should confirm that for each `curUpOrDown` value, including an unknown one, the chosen panel is added to `Charts` only once and gets the same rectangle as before.